The board utility form has some small readability problems that make it harder to maintain. The field holding the binding CurrencyManager is misspelled as currencyManger, both where it is used and in a comment that refers to it. A tooltip handler casts the sender a second time even though it already holds the cast value. The refresh handler copies the controller's boards into a throwaway list only to loop over it. These should be cleaned up without changing how the form behaves, so the code reads correctly and future edits are less likely to trip over the typo.

The form keeps a single CurrencyManager in a field named currencyManger. It gets it from BindingContext[boards] in ConfigureDataBindings and uses it in several places: the disconnect path, the end of the background connect, the list box selection handler, and ApplyChanges. A comment before listBoxBoards.SelectedIndex = 0 also refers to it by the same misspelled name. The spelling is just a typo, but it shows up every time someone searches for the currency manager, and it makes the comments that explain the binding model harder to trust.

The fix is a straight rename to currencyManager across the field declaration, every use, and that comment. The field is private, and this is the only code file changing, so nothing outside the form should refer to it. Still, it is worth searching the project, including any designer-generated partial, to be sure nothing else uses the old name. The behavior does not change. EndCurrentEdit, Refresh and the Position assignments stay in the same places and the same order. That order matters because boards is a plain List that raises no change events, and it is only ever cleared and refilled, never replaced, so the shared CurrencyManager link stays intact.

In TextBoxServers_MouseHover the handler already casts sender to TextBox into box, then casts sender again for the control argument of toolTipTextBoxServers.Show. Passing box instead gives the same object and the same 5000 duration. It only removes the duplicate cast. I am not turning this into a pattern-matching check that quietly does nothing on a non-TextBox sender. The handler is presumably wired only to text boxes, and a hard cast that fails loudly is the existing contract.

In the refresh button handler, the code builds a new List, calls AddRange(ApplianceController.GetBoards()), and then iterates that list. Nothing else reads the copy, so I can loop over GetBoards() directly. The one thing to check is whether GetBoards returns something lazy or a collection that the loop body might change. If the body called into the controller in a way that changes its board collection, the copy would have been protecting the enumeration. From the comment, the body only updates labels for the selected board, so iterating directly should be fine. I will confirm what GetBoards returns before relying on that.

A lighter alternative would be to leave the misspelled name and only fix the comment. But that keeps the inconsistency the comment was trying to explain, so renaming everywhere is the clearer choice.

There is no logic change to pin down with new tests. A reasonable check is that the project builds cleanly, which catches any missed reference to the old name. I should also run the form through a manual connect, select, apply and disconnect cycle and confirm that the bound fields follow the list selection, that they reset to the placeholder board after disconnect, that the server tooltip still appears on hover, and that refresh still updates the selected board's live labels.